The text label and font types used across the UI code carry the cryptic names VB and FV. This makes the reward display, counters, panels and other widgets hard to read and maintain. Give these types descriptive names and use them everywhere they appear, with no change in behaviour.

The reward display class SD holds an icon TB and a label typed VB. Its constructor takes a font typed FV, and get_A returns that label. The same two opaque names run through IconCounter, BouncingLetter, ZD, CurrencyBar and its CurrencyCounter, ME and its LE, OptionsPanel with CheckboxOption, and DE. A reader cannot tell from VB or FV that one is a text label and the other a font. The fix is a pure type rename, to TextLabel and FastFont, applied everywhere at once. The alternative is to leave the types as they are and add comments at each use site, but that does not reach every field, parameter and property. A rename does.

In SD, the label field, the font constructor parameter and the get_A return type change, and the logic stays as it is. Every other holder changes the same way: fields, constructor parameters, and public properties such as Label, Text and Font. Callers that pass fonts into these constructors, and the further files involved, still need a look. I also need to check whether any other file still names VB or FV so that the build holds. Calls such as set_B(font) on the label should still resolve after the rename, but that needs confirming. No new behaviour is added, so the test is that the project compiles and the labels render as before.